The console sample that walks disk images and their partitions is cluttered in ways that mislead anyone reading it as an example of calling the Wima library. A result flag is stored and never read. A variable passed to the partition-listing call is named as if it received an error code, when that argument is really a count of FAT32 partitions. There are also redundant casts and a clumsy null-pointer expression. The sample should read cleanly and name its arguments for what they mean, since people copy it. Its behaviour and output should not change.

The directory walker declares `res`, assigns it the return of `Wimadll.ChDirPos` before recursing into a subdirectory, and never looks at it again. Nothing branches on it, so it is dead state. I'm dropping the variable and calling `ChDirPos` as a plain statement. That matches how the neighbouring `ChDir` and `RefreshInternalBufferDirInfo` calls are already written. Adding error handling on that return would change behaviour, and I'm not after that here.

In `processfile`, the fourth argument to `MakePartitionList` is a ref int named `LastError`. From the meaning of that parameter, it is a FAT32 partition count, so I'm renaming the local to `pNumberFat32`, parallel to `pNumberPart`. It is still initialised to 0 and passed by ref, so the call is unchanged. The existing `(int)numpart` cast is redundant, since `numpart` is already an int. So is the `(Wimadll.PARTDESC)` cast on `vp.partItem[i]`. I should confirm in the Wimadll declarations that `partItem` is typed as `PARTDESC[]`. If it were an object array, removing the cast would not compile. `new IntPtr(0)` in `OpenLargeImageFile` becomes `IntPtr.Zero`, which is the same value written idiomatically.

None of this should change runtime behaviour. `Console.Write(int)` resolves to the same overload either way, and the ref argument still lands in a local that nobody reads afterward. The real check is that the project still compiles against Wimadll. Beyond that, running the sample on an image should give the same partition count and the same directory listing, and extraction should still work when a file and path are supplied.